In the image cache key code, the variable that holds the bssGame binding context is named `user`. It reads as a user object even though it is a game. Rename it so it says what it holds, and keep the cache keys the code produces exactly as they are today.

The method returns null for a null image source. It casts the binding context to bssGame and returns an empty string when the cast fails. For a UriImageSource it builds the key from "UserId:", the game's UserId1, a pipe and the URI query. The local holding the cast result is called `user`. Together with the "UserId" prefix, that makes it look as if a user entity is cached, when the object is a bssGame that happens to carry a UserId1. This is only a naming problem, but it misleads anyone reading the key logic.

I am renaming the local to `game` in its declaration, the null check and the key concatenation. I am not changing the "UserId:" prefix or the UserId1 property. Changing the prefix would change every UriImageSource key and invalidate existing cached entries. Renaming the property would reach into other code. The variable is local, so nothing else needs to change. Existing tests should still pass unchanged: UserId1 7 with query "?v=2" still gives "UserId:7|?v=2", and a non-bssGame context still gives "".